In the in-workout widget, starting a new move while an earlier move's animation is still running cancels that animation. The cancelled move still finishes, though, and applies its own target state and events, so the older move can overwrite the newer one. Only the latest move should take effect. Superseded moves should simply return.

Right now MoveTo sets AnimationInProgressToState, raises _willMove, and awaits the animation. After the await it only checks `destroyed` before applying the target state and raising events. The UI callback's finally block always calls uiTcs.SetResult(true), even after a cancel or dispose, so a cancelled move wakes up and goes on to apply its stale target. That is how a cancelled older move can override a newer one. The completion has to stay unconditional so MoveTo never hangs. So the fix belongs after the await, not in the animation callback.

I'll add a moveVersion counter that increments at the start of each move. Each move keeps its own captured copy. After the await, the move returns if it was destroyed or if the counter no longer matches its copy. A boolean "cancelled" flag would be shared by both moves and could not tell them apart. A counter compares each move against the newest one. The comments need updating to match. A test should start move A, then start move B before A finishes, and check that the final state and raised events belong to B only.